Several handlers and helpers across the forms carry default or misleading names, for example the order form's show-committed checkbox handler is still called checkBox1_CheckedChanged. These names, plus a stale comment on the uncommit button, make the code hard to follow. Rename them so each says what it does, without changing behaviour.

In the order form designer, showComitCheckBox wires its CheckedChanged event to checkBox1_CheckedChanged, a leftover default name. All the handler does is call BindControls(BIND_ACTION.grid). I'll rename it to showComitCheckBox_CheckedChanged so it matches the control, like unCommitButton_Click already does. The handler definition and the designer wiring both have to change together, or the form won't compile. I'm also dropping the comment above the unCommitButton Click hookup, since it claims things about stock handling that the designer wiring doesn't show.

The same cleanup continues elsewhere. In the main form, ValidDirectory actually checks File.Exists, so I'll rename it FileExists and have it return that call directly. The tor local becomes drv. In ProjectItemForm the constructor parameter becomes projectId, and in the order form some single-use locals get inlined. None of this should change behaviour. What I need to confirm is that the project builds and that toggling the checkbox still rebinds the grid.